Status and meter replies from the DPS J6 device are sometimes decoded wrong. Each reply is fetched with one network read, and that read can return before the whole reply has arrived. The missing bytes then decode as zeros, so presets and meter readings come out wrong with no warning. Both the status request and the meters request should wait until the full reply (header plus all four preset blocks) is received. A connection that drops partway through should be reported as an error, not parsed.

Both the DPS_GET_STATUS path and the meters path allocate a 1024-byte buffer and call Read once on the NetworkStream. A single Read returns only what has arrived so far. The status path then hands the whole buffer to ParseAllParams no matter what rxBytes is. The meters path decodes the selected preset's DpsJ6ParamBlock at an offset. The existing comment on the meters path already admits that bytes past rxBytes stay zero and decode as zero. So a reply split across TCP segments yields plausible-looking zeros rather than a failure.

The fix is to keep reading until the reply is complete. The reply's size is known: fBlockOffset plus four times Marshal.SizeOf(DpsJ6ParamBlock). I'll write one helper that loops Read at an advancing offset into the buffer until rxBytes reaches that size, and use it from both places. The meters reply probably has the same layout, since it indexes blocks from the same offset and preset numbers run 1..4, though that still needs a check.

Edge cases: a Read that returns 0 means the peer closed the connection. Without a check the loop would spin forever, so I'll throw an IOException there. That probably lands in the existing catch that sets ConnStatusError, which is worth confirming for both callers. The loop may overshoot the target if extra bytes come in the same read, which is fine because the buffer is 1024 bytes. The target size must not exceed 1024. A test should feed a stream that delivers the reply in small chunks and check that the decoded values match. It should also close the stream early and check that an error is raised.